The KONE door and access point dialogs pass values such as the LCD message, keypad shortcut and door-open-too-long prealarm settings into the saved entity, even though those dialogs only offer a few fields. New or edited KONE doors and points should take only the fields the dialog shows, so other values stay untouched.

In the create presenter, ReadEntity builds a new AccessDoor and copies LcdMessage, KeypadShortcut, DoorOpenTooLongPrealarmTime and DoorOpenTooLongInPrealarmStates from DialogView, along with the name, elevator side and description. The summary says the KONE dialog lacks groups, door modes and door times, but the method still reads fields the dialog is not meant to hold. On a new door, whatever the view returns for those fields lands in the entity. I'll drop those four assignments and keep AccessControllerID, Name, ElevatorSide and Description, so everything else comes from the AccessDoor defaults. I'll rewrite the summary to list what the dialog holds instead of what it lacks.

The same trim goes into the KONE door edit presenter's ReadControls, which also sets DisableEventForcedDoorAlarm, and into both KONE access point presenters. Whether IKoneAccessDoorEditView should lose these members too still needs a look. A test should check that a new KONE door gets default values for the dropped fields, and that an edited door keeps its earlier values.